On the DPD screen, confirming the shipment information builds the DPD data and then stops. No label is generated, no tracking number appears, and no preview is shown. The chosen printer is also never passed to DPD. Confirming should produce the label, show its tracking number and preview it, and print on the selected printer.

Today the handler asks "Les informations sont-elles correctes ?" and, on yes, calls FillCInfoDPD. It then discards the result. FillCInfoDPD sets the weight from WEIGHT but never sets IMPRIMANTE, so the printer picked in comboBOxDefaultPrinter is lost. I'll pass infoDpd to API_DPD.GenerateLabel and put the returned tracking number into DPD_TrackingNumber. The label image should then be at m_DpdLabelFolder\<tracking>.png, and I load it into pictureBoxPreviewDPD.

An empty tracking number probably means failure, so I check for that and for the file's existence before loading. I read the bytes into a MemoryStream instead of using Image.FromFile, which keeps the PNG from staying locked if it is regenerated or deleted later. A test should confirm, likely against the stub carrier services, that a valid submission fills the tracking number and preview, and that a failure leaves the preview unchanged. It should also check that IMPRIMANTE carries the combo's text.